When a scheduled job's name contains a double quote or a backslash, the job status JSON comes out malformed, and anything consuming it fails to parse. Job names should appear correctly in the JSON whatever characters they contain.

The status JSON is assembled by hand with string.Format. The format string places _jobName straight into the "name" field, wrapped in literal quotes. A name with a `"` ends the string early. A name with a `\` gets read as an escape sequence. Either way the output is no longer valid JSON. The smallest fix is to escape the name before formatting it. Backslashes must be doubled first, and only then quotes turned into `\"`. Doing it in the other order would double the backslashes that the quote escaping just added.

Switching to a full serializer would be cleaner. But the rest of the object is also built by format string, so I'll keep this change narrow. Other interpolated fields probably have the same exposure: executionErrorInfo, notification, scheduleInfo. They still need a look. Control characters such as newlines in a name also stay unescaped under this approach. A test should build status for a job named with both a quote and a backslash and assert that the output parses and round-trips the exact name.